The friends panel shows an ONLINE marker on each friend's row, but it does not summarise how many friends are currently online. Players have to scan the whole list to find out. The panel's header "Online" label should read "N online", kept in step with the list.

Today each row under the friends list has its own "Online" text, and the second row (Alice) reads "ONLINE". The "Online" Text that sits beside the list, under the same parent, is probably never filled in, or not with a count. The fix is to set that label to the number of online entries followed by " online" at the point where the rows are built and sorted. Counting at that point keeps it consistent with the rows, and avoids a second query that could disagree with them.

I still need to check whether the local player's own entry, which the test expects to sort last, should count toward the total. The test fixture has three entries and expects "2 online". I should work out which two that means before choosing the rule, and I probably need to handle the label when nobody is online. The ViewTests case should pin the exact string, "2 online", read from the "Online" child of list.parent, right after the names and per-row status are checked.